This SuperAlgo driver for the 1.8 V serial NOR flash (MX25U1635FM1 / IS25WP016D) no longer builds against the current driver framework. Shared enums and types have been renamed: voltage and clock options, execution-flow types, job and BCE process enums, job operations, driver operation types, and the sub-device info wrapper. A couple of namespaces this file still imports are also gone. The driver should compile against the current API and keep its behaviour: the same 1.8 V and 8 MHz settings, the same program/verify and blank-check/erase sequencing, and the same read flow, in line with the other SuperAlgo drivers.

Right now the constructor sets IoVoltage to VoltageLevel.VIO18 and ClockSpeed to ClockFrequency.F8MHZ. ConstructOperationQueue branches on ExecutionFlowType.ExecutionFlow and ExecutionFlowType.DiagnosticFlow. It compares the job enum against ProcessEnum.JobProgram and ProcessEnum.JobErase, and the BCE enum against four BceProcessEnum members. The info method wraps its payload in Info<int, DeviceInfo, AlgoInfo>. Every one of these names belongs to an API that has since changed. The file also imports DataIO.LumenX.Utilities.ProcessEditing and DataIO.Viper.DriverBase, and this file probably no longer needs either. The other drivers are moving to the same vocabulary: VoltageLevel.Volts_33, ClockFrequency.Mhz8/Mhz12, ExecutionFlowType.Program, JobProgVerifyProcess.ProgrammingVerify, JobBceProcess.SmartErase/BlankCheckErase/Erase, DriverOperationType.RunOperation, and DriverSubDevice<...>. So the job here is to line this file up with those names, not to redesign anything.

The main risk is mapping the old members to the new ones by meaning, not by position. For voltage and clock the match is direct: VIO18 becomes Volts_18 and F8MHZ becomes Mhz8. For the flow types, the program/security branch becomes ExecutionFlowType.Program and the diagnostic branch becomes ExecutionFlowType.Read. The region operation in that branch also changes from DriverOperationType.Diagnostic to DriverOperationType.Read, so it matches. ProcessEnum.JobProgram becomes JobProgVerifyProcess.ProgrammingVerify, and the old JobErase case, which only enqueues a Verify, becomes VerifyOnly. JobOperation.Programming becomes JobOperation.Program. I keep JobOperation.Erase for the other case because this driver uses it there, although the other drivers set Verify. That difference is worth a look later, but changing it would change behaviour.

For the BCE enum I go by what each branch queues. CheckOrExecuteBeforeCheckAndErase is the one that adds BeforeCheckErase and also erases and after-checks, so it maps to SmartErase. CheckOrExecuteBeforeCheck erases and after-checks, which fits BlankCheckErase. ExecuteBeforeCheck only erases, so it becomes Erase. CheckOrExecuteAfterCheck only after-checks, so it becomes BlankCheck. The MCXISSI driver uses the same three-way test for erase with SmartErase, BlankCheckErase and Erase, which backs up this reading. I still need to confirm that JobBceProcess has a BlankCheck member, because the other drivers do not show it.

I considered adding local aliases or a shim enum so the old names keep compiling. I rejected that because it would hide the drift between this driver and its siblings. Since the framework itself is renamed, renaming here directly is the cleaner fix.

Some things have to stay exactly as they are. The status register clear through PreRegionOperations[1] runs only for the program job. The full-chip erase still uses EraseOperation. Program and verify still apply to region 0 only. The read flow still throws ViperException with the same message when no region is enabled. The numeric comparisons depend on the new enum values lining up with what the host sends as JobProcessEnum and JobBceProcessEnum. I can't verify that from this file alone, so the enum definitions need a check.

A test should build the operation queue for each job and BCE combination and check the exact sequence of DriverOperationType values and region arrays. For example, SmartErase with ProgrammingVerify should produce RunOperation, RunOperation, BeforeCheckErase, Erase, AfterCheckErase, Program, Verify. A BlankCheck job should skip the erase. A Read flow with no regions should throw. Another test should deserialize the info JSON and confirm it still carries the device and algo info under the new wrapper type.